In SetNormalsAsync, the local variables that describe and write the vertex normals buffer are named as if they handled positions. This misleads anyone reading or maintaining the mesh-building code. The names should match what the method actually handles, and its behavior should not change.

SetNormalsAsync builds a Printing3DBufferDescription with the Printing3DDouble format and a stride of 3. It assigns that description to mesh.VertexNormalsDescription, allocates the buffer with CreateVertexNormals(24 * mesh.VertexCount), and then writes each double's bytes into the stream from GetVertexNormals(). The description local and the stream local are both named with a "positions" prefix, probably copied from a method that sets positions. The code works, but a reader could easily think normals are being written into the positions buffer.

I only need to rename: positionsDescription becomes normalsDescription, and positionsStream becomes normalsStream. Every use inside the method changes with it. These are locals, so no other code refers to them and nothing else in the file has to change. The format, stride, buffer size and write loop stay exactly as they are. A test should still confirm that the mesh's normals buffer receives the same bytes as before.